The passive attack-buff skill leaves ships in the wrong state after it ends. When the skill activates, every ship chosen by the skill's targeting gets an attack bonus. When the skill is cancelled, the removal is sent only to the owning ship. Allies keep their bonus for the rest of the battle, and an owner that was never buffed ends up with an attack penalty. Cancelling should take the bonus back from exactly the ships that got it, no more and no less. The effect's visual cleanup should also run only once per activation.

Right now the coroutine creates `currFx` and runs `TargetLogic.Do` with the passive skill index. For each ship the callback picks, it publishes a `MsgAddBuff` in ATTK mode with `value / 100f`. It then waits until `IsCancelSkill` is set, runs `co_DestroyFX`, and publishes one removal message with the negated value. That removal is always addressed to `ParentShip.UID`, and the existing comment already admits the problem: the removal only cancels the add when the targeting picked the owner itself. With any other targeting, the bonus stays on the real targets and the owner gets an unmatched negative buff.

The fix is to record each ship as its add message is published, then publish one negated message per recorded ship after the wait. I prefer this to re-running `TargetLogic.Do` at cancel time. The set of ships it picks can change while the skill is active, as ships die or move. Removal has to mirror what was actually applied, not what would be picked now. The value is still taken from `value` in both places, so add and remove stay symmetric. If nothing qualifies, the list is empty and no removal goes out, which is correct.

The effect teardown is the other concern. The coroutine and the `EveryUpdate` subscription in the setup can both react to cancellation, so the destroy could run twice. I'll make the coroutine start `co_DestroyFX` only when `coLast` is null, store it in `coLast`, and wait on it. I'll also tighten the subscription's filter: it will fire only when the ship is LIVE, `IsCancelSkill` is set, `currFx` exists and no teardown coroutine is recorded, replacing the old `!IsRate` check. I still need to confirm what that subscription's body does and where `coLast` is cleared, so the two paths don't block each other.

A test should buff a non-owner target, cancel, and check that the target's attack returns to baseline while the owner's is unchanged. It should repeat this with the owner as the target and with several targets. It should also check that the effect is destroyed exactly once.